The OnGUI code in the passenger dialog is hard to read because nearly every number carries an explicit float cast. That includes literal Rect sizes like 900 or 100, the zeros in the Vector3, and the 1920×1080 native size set in the constructor. The same clutter appears in the pilot briefings and the fridge dialog. I want these scripts to read as plain arithmetic so the layout values are easy to scan and adjust. Every label, box and button must stay exactly where it is at any resolution, and the dialogs must behave the same as before.

Right now the passenger constructor sets native_width and native_height through explicit float casts. OnGUI builds a scaling matrix from Screen.width and Screen.height divided by those fields, then lays out two labels, a box, a close button and the "give cola" and "give meal" buttons. Every Rect argument is wrapped in a float cast, whether it is a literal like 900, 2500 or 40 or an integer expression like (Screen.width + 100) / 2. The casts add nothing the compiler would not do by itself. Their only effect is to bury the numbers that matter.

The key constraint is that dropping them must not change any value. The scale factors stay float division as long as native_width and native_height are floats, which the float initialisation suggests. I should confirm those field declarations before relying on it, because if either were an int, Screen.width / native_width would silently become integer division and break scaling. The button positions such as (Screen.width + 100) / 2 and (Screen.height + 4000) / 10 + 200 already use integer division before the outer cast. Leaving the cast off keeps that same integer result, which then converts implicitly to float for Rect. The box's vertical position is the one place where the cast came earlier. It was applied to Screen.height before subtracting 700, and now the subtraction happens in int and the division by 0.8f promotes the result. For any real screen height the two give the same number.

I am not rewriting the layout around named constants or a shared helper. The code does suggest one, since the same Box and close-button formulas repeat across the passenger, fridge and study dialogs. But that would change structure, and this task is only about readability with identical output. The game logic stays as it is: the opened, took1 and took2 checks, the stock thresholds on st.amount2 and st.amount3, and the amounts subtracted. The existing comments about the cola and meal quantities stay too.

The same cleanup belongs in the sibling scripts that share this pattern, such as fridge, study1, study13, study14 and study15, and probably others built the same way. Otherwise the codebase ends up half converted. In each of them, the native size fields need the same check that they remain floats.

A test should pin down that the computed Rects are identical before and after at a few resolutions, for example the native 1920×1080, an odd width where (Screen.width + 100) / 2 truncates, and a small window. It should also confirm that x and y are fractional at non-native sizes, not truncated to 0 or 1.